The finance report page has no way to export or print what it shows. The shared range bar at the top of the page already appears on other report pages, but on this page nothing is handed to it for export, so a user who wants the finance figures for a period on paper or in a file has nothing to take away. The page should produce a printable, exportable report for the chosen range. It should give the collected, refunded, net and pending totals, a breakdown of paid amounts by payment method, and the full list of transactions, all in the right currency.

Today the page sets the range bar's title, subscribes to RangeLoaded to refresh, and pages the transaction list through TxPager from the in-memory _tx list. The totals and the list live only in the UI. The range bar probably already knows how to export or print if it is given a builder for the report document. The other files in this change presumably add that hook and the ReportDoc, ReportKpi, ReportSection, ReportCol and ReportRow types in the Reports services namespace. The missing piece here is to wire this page into that hook. I need to look at how the range bar invokes the builder and what it does with a null result.

I plan to add a private Doc method that builds from _tx directly and assign it to RangeBar.BuildDoc in the constructor. Building from _tx means the export is exactly what the user sees, and it covers every transaction, not only the page TxPager.Slice currently shows. When _tx is empty I return null rather than an empty document, so the bar can probably disable or skip export. The subtitle shows the From–To range only when ServiceHost.Reports.IsLoaded. Otherwise it is blank, to avoid printing stale or default dates.

On the figures: collected is the sum over IsPaid transactions, with their count as a note. Refunded is the sum over IsRefund. Net is collected minus refunded. Pending is the sum over IsPending. Currency comes from the first transaction with a non-empty Currency and falls back to the report service's currency, because some rows may carry none. The by-method section groups only paid transactions and labels an empty MethodText as "غير محدّد", so blank keys don't form a nameless group. Amount columns use ColKind.Money and count columns use ColKind.Number, both right-aligned. The transactions section lists reference, customer, method, status and amount for every row in _tx. One thing to check is the sign convention of refund amounts. If Amount is already negative for refunds, the net would double-count. I should confirm this against how the on-screen KPIs compute net.

A test should pin down that Doc returns null for an empty range. It should also check that net equals paid minus refunded for a mixed set, that blank methods group under the fallback label, that the currency fallback applies when no row has one, and that the transactions section holds all rows regardless of the current pager page.